Three account-flow behaviours need fixing and covering by tests. When a player signs in with Facebook on a second device, the first device still holding that account id should, on its next launch, say the account was transferred and clear its local data. A Facebook login that fails or is cancelled should quietly leave the player on the account choice, without an error popup. A restaurant name of only spaces should be turned down quietly, with no error popup, and the naming page should stay open.

The Facebook transfer test restarts and wipes PlayerPrefs, then logs in again. That run probably reuses the same device identity, so it never acts like a real second device. I'll set the DEVICE_ID environment variable to another value around the second login and restore it afterwards. Then I restart as the original device, run about 100 frames and tap ImageBg twice to get past the landing screen. The top ConfirmMessagePopupPage should then show the localized "lbAccountTransferred" text. Pressing ButtonConfirm should leave StoredId at "-1", which is the wipe. The landing code has to detect the transfer and react, and I still need to check where that belongs.

In the failed-login case the test expects a ConfirmMessagePopupPage, so a cancelled or failed login currently raises a popup. A cancel is not really an error, so I'll expect no popup there. Facebook.Unity.FB.IsLoggedIn should stay false, the step should stay WaitCreateAcPopupAction and StoredId should stay "-1", so the player can simply try again.

On NamePage an empty input already leaves ButtonComfirm not interactable. A string of only spaces passes that check, though, so the button can be clicked. I'll have it refused softly: no ConfirmMessagePopupPage, NamePage still on top and the name still "Dorretra". The real name, "Chez Test", must still go through afterwards. The handler probably needs to trim the input before validating it. Each scenario ends with game.NoExceptions(), so the new paths must not throw.